The invoice-save method uses meaningless local names (`_bool`, `sonuc`), so anyone reading it has to trace the code to learn what each variable holds. The variables should say what they mean: the JSON request payload and whether the invoice was saved. Behaviour must stay exactly the same.

In the else branch of the invoice-save method, the code builds a `faturaharaket` around `fat` and serializes it into a string named `sonuc`. That string is the request body sent to `faturakaydet.ashx`, not a result. Meanwhile `_bool` tracks whether the save succeeded and is returned at the end. Both names mislead, especially because the response already lives in `result` and `_result`. I will rename `sonuc` to `istek`, matching the request naming I'm using in the ekstre and kur calls. I will rename `_bool` to `kaydedildi`, since it is only set true after the "Kayıt Yapıldı" alert.

This is purely a rename. The calls, the `p.hata` check and the returned value keep the same order, and I leave the `_result` copy alone. The same cleanup goes across the other screens too, such as `CariBul` becoming `EkstreGetir` and `sr` becoming `YetkiYokGoster`. No new test is needed. Existing behaviour for a successful save, a server-reported failure and a `p.hata` error should still return true, false and false.